When the macro event's RESULT value is not one of the values in the ternary setting's value mapping, the handler throws an exception that its catch blocks do not handle, so it escapes the method. An unknown value should be treated as an invalid macro result and go through the existing handling.

Right now the handler casts the "RESULT" property of leoMacroEvent to int. It then calls _valueMapping.First with a predicate matching that value. If no entry has that value, First throws InvalidOperationException. The catches below only cover invalid-enum and COM errors, so this exception escapes. The nearby comment already notes a separate escape if RESULT is not an int, and I'm leaving that alone.

I'll check _valueMapping.ContainsValue(rawValue) before the lookup. On a miss, I'll throw InvalidEnumArgumentException for "RESULT" with typeof(TernaryElementSettings). That way an unknown value follows the same invalid-enum path the method already handles. I prefer this to adding a new catch for InvalidOperationException, because that catch could also swallow unrelated failures. I also prefer it to FirstOrDefault, since a default pair would quietly pick whatever key default(T) happens to be. A test should fire an event with an unmapped RESULT and check that the method doesn't throw and takes the invalid-enum handling. A second test should check that mapped values still resolve to the right index.